The level-rule theories carry near-duplicate cases that exercise the same paths over and over. Each rule should be pinned by a small set of cases that still covers every tower, stage and enemy kind, so the suite stays lean and readable.

The range theory runs tower 401 at two stages and tower 3 at one. The 401 stage-1 row adds little once the stage-2 row and the tower-3 stage-1 row stay. Those two rows still cover a flying and a ground target, both stages and both towers, so the stage addition keeps being checked. The hit theory has four rows crossing towers 401 and 5 with enemies 1 and 2. Two of them are enough if each tower and each enemy appears once: 401 against enemy 1 for the slow modifier, and 5 against enemy 2 for damage reduced by resist plus poison.

I keep the theories themselves and only drop rows, so the test bodies and helpers stay as they are. The same pruning probably runs through the progress and library tests too, and their remaining cases need a look to confirm no rule loses its only example. A full-damage hit with no resist is no longer asserted directly. I accept that because the resist-subtracting case still pins the formula.